On the profile photo picker, if the user cancels the file picker without choosing a file, the app fails instead of returning quietly to the profile screen. Cancelling should close the loading overlay and do nothing else: no error and no alert.

The tap handler pushes a TransparentLoading popup and then awaits CrossFilePicker.Current.PickFile(). When the user cancels, the picker probably returns null. The handler then reads fileData.DataArray right away, so it fails on the null reference. The loading popup is then probably never popped either. The fix is an early guard right after the pick. If fileData is null, I pop the popup and return before touching DataArray or FileName. I prefer this to catching the exception further down, because cancelling is a normal user choice and not an error. It should not reach whatever alert path the handler already uses for bad files.

In the test harness, tapping imgUser before any file has been queued probably acts as a cancelled pick. So the existing image-type test should first tap with no file and assert that the output has no "alert:". The existing checks that follow, the non-image alert and the valid PNG, then show that the handler still works after a cancel.